The Active Directory user code casts the literal 9223372036854775807 to long in two places, which analyzers flag as redundant. The aim is to remove that noise so warnings stay meaningful. How "never expires" accounts are detected must not change.

ACCOUNT_NEVER_EXPIRES is declared as `(long)9223372036854775807`, and the reader that sets _accountExpiry calls `expires.Equals((long)9223372036854775807)`. In C#, an unsuffixed integer literal takes the first type among int, uint, long and ulong that can hold it. This value is Int64.MaxValue, so it is already a long, and both casts do nothing. The one thing to confirm is that the literal does not become ulong without the cast. If it did, `Equals` would bind to the object overload and always return false, so every account would get a date. Because the literal is long, the long overload is still chosen.

I could make the reader use ACCOUNT_NEVER_EXPIRES, since the doc comment already says the two compare the same value. I am keeping this a pure cast cleanup, though, and leaving the structure as it is. A test should show that an accountExpires of Int64.MaxValue leaves _accountExpiry null. It should also show that an ordinary file time still becomes a short date.